The per-table options flags cannot say that a table is indexed by company, or record upper and lower variants of that indexing. Code that needs to mark or check such tables has no option for it. Separately, the enum files' `System` imports should keep resolving to the framework namespace as the codebase grows.

The table options enum is a set of bit flags with None as the zero default. Its highest member today is UiHidden at 32768 (0x00008000). I need three new options: indexed by company, plus upper and lower company-index variants. They go on the next free powers of two: 0x00010000, 0x00020000 and 0x00040000. That way they combine freely with the existing bits and don't collide with any of them. Appending at the end leaves every existing member's value alone, so options already stored as integers keep their meaning. A test should pin the three values, check that each is a single distinct bit, and check that old members still round-trip.

The other change is scoping. `using System;` sits inside namespace ValnoRo.Database.BusinessObjects.Schema, so the compiler probably looks in the enclosing ValnoRo namespaces before the root. A namespace or type called System in that chain would then capture the import. I'll write `global::System` here, in the sibling schema enums such as FieldMemberShip, and in the task-management flags, so they all resolve the same way. It's still worth checking where such a System name would come from.